For regular polygons, the cycle's derived dimensions come out wrong whenever the side count does not divide the angle constants evenly. The inscribed diameter is derived from the circumscribed one, or the other way round, and the side length feeds the default corner radius. All three use a per-side angle that currently gets truncated to a whole number before the trigonometry is applied. For shapes such as seven-sided pockets, the filled-in diameter and the suggested corner radius are therefore slightly off. The derived values should follow the real geometry for any side count.

Three places compute a per-side angle the same way. One fills InscribedDiameter from CircumscribedDiameter, one fills CircumscribedDiameter from InscribedDiameter when the parameter checked through ParameterPresence is set, and one computes sideLength for the default corner radius. Each takes an integer constant from NumericConstants.GetInt, divides it by this.SidesNumber, then divides by another GetInt constant. The result goes through InstanceHolder1213.ConvertToUnit, probably an angle-unit conversion, and then into SingletonHolder23.Calculate or InstanceHolder0603.Invert. All operands of that chain are integers, because SidesNumber is probably an int, so C# does integer division. The remainder is discarded at each step before the value is widened for ConvertToUnit. With a side count that divides the numerator exactly, nothing is lost. With any other count, the angle is truncated and every derived dimension inherits the error.

The fix is to force the first division into floating point by casting the leading constant to double. The rest of the chain then follows as double arithmetic. I could cast SidesNumber instead, with the same effect. I could also switch the two constants to GetDouble lookups, but that needs matching double entries in the constant table, and I would have to confirm they exist. A cast on the first operand is the smallest change. It leaves the table indices untouched and puts the fix in the same spot in all three expressions, so they stay visibly parallel.

There is one behavioural shift to check. Integer division by zero throws, while double division by zero yields infinity and lets the computation continue silently. The comment says a side count of zero cannot be used in the first branch, so there is presumably a guard around these branches. The sideLength line sits outside the if/else, though. I need to look at whether the same guard covers it, or whether zero sides could now reach the corner-radius default as an infinite or NaN value instead of failing loudly. Nothing else in the method needs to change. The multiplications by GetDouble constants were already floating point.

A test should build the cycle with a side count that does not divide the constants evenly, such as seven. Given only the circumscribed diameter, it should assert that the inscribed diameter matches an independently computed trigonometric value within a small tolerance. It should do the same in the reverse direction, and for the default corner radius derived from sideLength. A second case with an evenly dividing count, such as six, should confirm those results are unchanged.